The axis tick and label painting code keeps a local variable named `dummy` that carries real meaning. When the axis measures data points, it holds the 0.5 half-cell shift that moves ticks, grid lines and labels onto point centers. It feeds maxValue, the start value, the log minimum, the grid offset, the label index and the first label's text offset. The name suggests a throwaway value, so anyone reading or changing this code can easily misjudge it. It should get a name that says what it is. Painting output must not change.

In this painting routine, `xData` comes from ShouldMeasureRange. When it is true, the local `dummy` is set to 0.5 and subtracted from maxValue. The comment just above already explains why: data-point values sit half a unit in from the cell edges. The same variable then flows into the rest of the routine. It is copied into offsetDouble, added to minValue for the starting `value` (unless there is a zero break), and added to paintInfo.paintMin before ToLogValue for logMin. It is assigned to paintInfo.gridOffset for centered axes, added to minValue before truncating to labelIndex, and subtracted from textOffset on the first label. So it is not a placeholder at all. It is the center offset, and the name hides that.

The fix is a pure rename to `centerOffset`, applied to every use in the routine. I considered deleting the variable and writing 0.5 wherever it is used. That would lose the zero-valued case: when xData is false the offset must stay 0.0, and every expression relies on that. Using offsetDouble instead doesn't work either. It is declared later, inside the tick loop, and maxValue is adjusted before that point. A local with a clear name fits how the code is already laid out.

Because nothing but the identifier changes, behavior stays the same. I need to catch every occurrence, including the one far down in the bFirst branch. A stray `dummy` would not compile unless another symbol with that name is in scope, so I'll search the file afterwards. No other files reference a local. Existing rendering tests, or a before-and-after comparison of axis output for data-point axes, should show identical tick positions, labels and grid offsets, including the log-scale and centered-axis paths.